When a Ctrl+digit key is set to record onto a new rhythm track, pressing it does not start recording. The new track has no drum channel, so it is refused with a prompt. A new rhythm track should get its synth's drum channel so recording begins at once.

Both paths that create a rhythm track set the name and synth but never give the track a drum channel. One is the track-creation code that keys off m_fRhythm. The other is the insert that refreshes Core.TrackActive() afterwards. The Ctrl+digit new-track action goes through this creation code, so the track reaches recording without a usable channel and recording is refused with a prompt. I add a call to TrkUtil.EnsureTrackHasDrums right after the synth is assigned in the first path, and on the freshly active track in the second. Fixing it where the track is created covers every caller. Patching only the Ctrl-rec dispatch would leave the other creation routes broken. The synth has to be set first, so the drum channel comes from the right synth.

The test starts a fresh file and sets control-rec slot 0 to CTRLREC_ACTION_NewTrack | 1, which is probably the rhythm kind. It closes any DlgMsg on idle so a refusal prompt cannot hang the run, then dispatches. It records RecPlay.IsRecording() and calls StopButton before asserting, so cleanup always runs. It asserts that recording started and that the last track's channel is 9, the drum channel it expects.